The chart widget test, like other dashboard tests, inserts its own row into tsyswebwidgets and then uses whatever MAX(controlid) returns. It should use the Chart widget the console already ships, so the test covers the real registered widget and not a duplicate it made itself.

Right now the chart test inserts a Chart row into tsyswebwidgets with url 'Widgets/Chart.aspx'. It then links MAX(controlid) to tab 1 in tsyswebtabwidgets. If the stock database already registers that widget, this creates a second Chart entry. The test then runs against that extra entry, not the shipped one. Taking MAX(controlid) also assumes the newest row is the one just inserted. The other dashboard tests are moving the same way: they look up the shipped widget by url instead of inventing one.

So I drop the insert and select controlid from tsyswebwidgets WHERE url = 'Widgets/Chart.aspx' when I add the tab widget. This probably relies on the seed data having exactly one row with that url. If there are none, nothing gets linked. If there are several, it links several. The later MAX(tabcontrolid) lookup still picks the newest tab widget. The request to Widgets/Chart.aspx with that TabControlID and the report should still render, and the assertions that follow stay the same.